The Lee skill code refers to the shared skill helper and game content in mixed ways. Some files use a `SkillHitUtil` alias, some use fully qualified names, and one calls LINQ through `System.Linq.Enumerable`. I want consistent, short references so the code reads uniformly and is easier to maintain, with no change in behaviour.

In the utility file, the target search returns `System.Linq.Enumerable.FirstOrDefault(search.GetResults())` as a static call. The dash state's invincibility buff spells out `RoR2.RoR2Content.Buffs.HiddenInvincibility`, even though `RoR2` is already imported. The skill states reach the helper two ways, through the `SkillHitUtil` alias and through `RockLeeMod.Survivors.Lee.LeeSkillUtil`, and they reach `LeeWindRing` through its full path. That is just noise, since these states sit in `RockLeeMod.Survivors.Lee.SkillStates`, which is nested inside `RockLeeMod.Survivors.Lee`. I can add `using System.Linq` and call `FirstOrDefault()` as an extension method, and drop the redundant `RoR2.` prefix.

In the other states I remove the alias and write `LeeSkillUtil` directly. I could keep the alias everywhere instead, but it hides the real type name and gains nothing. For `LeeWindRing`, I need to confirm that `RockLeeMod.Survivors.Lee.Components` is imported in that file, otherwise the short name won't resolve. The risk is ambiguity: I'll check that no other `FirstOrDefault` or `LeeSkillUtil` symbol comes into scope. This is purely cosmetic, so the test is simply that everything compiles and the skills behave exactly as before.